The enhancement's cryptic control no longer lines up with the names used by the cryptic puzzle and the enhancement state enum, so the gameplay code around it does not build. It still refers to the old success event, the old success method and the old failure state. It should use the current names so the project compiles again. The behaviour should stay the same: failure or cooldown fails the puzzle, becoming active marks it solved, and a failed attempt while the puzzle is disabled requests nothing.

The controller subscribes to `cryptic.OnSucceed` and calls `cryptic.Succeed()` when the state has the `Active` flag. It tests and requests `EnhancementState.Failure` in three places: the state-changed handler, the fail callback, and the click handler. It also relies on `cryptic.Enabled` and `cryptic.Reset()`. Those two now come from a new partial part of `CrypticCore`, which exposes the enabled flag and the reset method. The success event and method on the puzzle are probably called `OnSuccess` and `Success()`, and the enum member is probably `Failed`. Every reference here has to follow those names.

I could add forwarding aliases instead, such as an `OnSucceed` that wraps the new event or a second enum member that shares the value. I'd rather not. Two names for one thing invite drift. A duplicate enum value would also make `HasFlag` checks and logged state names ambiguous. So I rename at each call site and keep the logic exactly as it is.

Some edge cases must keep working. The fail callback must still request `Failed` only while `cryptic.Enabled` is true, so that a fail it forced itself does not ask again. The click path must still apply `Failed` locally with `SetState`, then request `Inactive`. The teardown code that unsubscribes from the success event probably needs the same rename, and I should check it. A test should confirm four things: `Failed` or `Cooldown` calls `Fail`, `Active` alone calls `Success`, a fail while disabled requests no state change, and a click while in `Failed` resets the puzzle.